The sketch context wheel for solids no longer builds against the current shared legacy and tool code. This blocks the whole sketch module. Its two actions must compile and keep working as before. "Sketch on surface" must place the new plane at the last click's hit normal and point. "Delete" must remove the solid together with its group as one undoable step.

Right now this handler builds a SurfaceData from only SketchOnSurface.LastClickHitNormal and LastClickHitPoint. It also builds a ShaperAction_DeleteType from the grouped shape game objects and the canvas, with nothing else. Both calls now fail to compile because the constructors they target have changed shape. I think this file probably also needs a type or extension from Custom.Tool, so I'll import that namespace. Elsewhere in the sketch code the same update brings ambiguities and named arguments that no longer bind. Those get fixed in the same pass: qualifying PopupGenerator, adding property shims where a type name clashes with a DrawingManager property, and passing positional arguments.

I'll pass arguments explicitly rather than rely on defaults or parameter names. For SurfaceData, the third argument is null, because this plane comes from a raw click hit and there is nothing to supply there. I still need to check that SurfaceData and CreateAndLoadSketchSurface accept null for it. For the delete, I'll pass false. This matches the solid-delete path in the core code, which already passes false where it used to name isPathObjectIncluded. The probable result is that path objects are not included.

A test should check two things. First, "sketch on surface" produces a plane at the hit normal and point. Second, deleting a grouped solid removes every group member and a single undo brings them all back.